On the score attack result screen, the course name and mode name come out as the wrong strings. They are looked up from the wrong sections of the text table: a shared "course" block and a mode-select block. They should be taken from the score attack course and mode entries, so that players see the correct labels for the course and mode they just played.

The code reads `courceTextId` and `saModeTextId` from the course tuning params and adds each one to a base `MultiLanguageTextManager.TextID`. This works because the text IDs are contiguous enums, and each tuning value is an offset from the first entry of its block. Right now the bases are `SPCOMMON_Course01` and `SCATK_MO_Mode01`. The tuning offsets probably assume a zero-based score-attack block, so every lookup lands on an unrelated or shifted entry. I rebase the two constants onto `SCATK_Course0` and `SCATK_Mode0`. That keeps the offset arithmetic and the tuning data as they are, and I don't remap the IDs or edit the tuning tables. The names ending in 0 suggest an offset of 0 is meant to hit the first entry.

Before I rely on this, I need to check in the enum that both SCATK blocks really are contiguous and have as many entries as the tuning data can index. The largest `courceTextId` and `saModeTextId` must still land inside their own block. A test should load every course ID, resolve the course and mode names, and check them against the expected localized strings, including the first and last entries.